The annotation service API has grown a tangle of optional flags such as commit, save, sync, reload, saveImmediately and triggeredByCurrentUser. Callers pass them inconsistently, and several no longer seem to mean anything. We want a smaller, consistent service surface, with callers using plain calls, so that saving and syncing annotations is easier to reason about and harder to misuse.

In this viewer view model, three places reach into `_annotationService`, and each runs only when `this is DocumentViewerViewModel`. When an annotation is deselected, `AddOrUpdate(annotation.ToAnnotation(), commit: false)` runs fire-and-forget. After points or annotations are removed, `UpdateMeasureGroups(commit: false)` recomputes the groups. Deleting an annotation calls `RemoveAnnotation(annotation, commit: false)`. The `commit` argument is going away from the service, along with the other ad-hoc flags that undo actions, hyperlink editing and measure popovers pass. Once it is gone, these call sites no longer compile. I drop the argument and keep everything else the same: the type guard, the `FireAndForget()` on the save, and the else branch in removal. I also fix the comments so they stop claiming the calls run without committing.

I'm not redefining what `commit` meant. I'm relying on the service's default behaviour, so I still need to check that its default doesn't commit or block in a way that would stall the deselect handler. For the undo paths, the only flag that survives seems to be skipping sync-up, so those callers move to that. Tests should check three things for a DocumentViewerViewModel: deselecting triggers a non-awaited save, removal recomputes the measure groups, and deletion goes through `RemoveAnnotation`. They should also check that other viewer types never touch the service in these paths.